In the furniture table, the callbacks registered for the air-conditioning, audio and television items do not carry the names of the furniture they belong to. The fan uses dokuCb and the sanAshi use handlers, the radio uses polkaCb, the analog TV uses digitalCb, and so on. Most names sit one slot away from the item they serve. Reading or tuning an item's behaviour means tracing which oddly named function is really attached to it. Each of these items should have callbacks named after itself, and every item should behave exactly as it does now.

Items 501 to 505, 601 to 604 and 701 to 703 are registered through AddFurniture with a want callback, then AddUse with a use callback, a satisfaction handler, an experience handler and a dialog function. The wiring is correct, but the names are not. 扇風機 gets dokuCb for its desire and the sanAshi set for its use. エアコン gets kazeCb and the doku use set. The pattern continues through the coolers, where huzaiCb drives 極寒クーラー, and into audio and TV. There, ステレオコンポ uses classicCb together with the cdplayer use set, 高級オーディオ uses analogCb, and アナログテレビ uses digitalCb. The names look like they belong to a layout that has since shifted by one position, so almost every label points at the wrong item.

I only want to rename, not change behaviour. The doc comment on the current dokuCb describes the fan's rule: calcDisease around 0.4 with width 0.12, and when calcDisease returns zero, Atr_Hot 0.9 gives 1.0. So that function becomes fanCb. The comment on kazeCb describes the 0.5 / 0.25 rule, which fits the ordinary air conditioner, so kazeCb becomes airconCb. The empty use handlers move the same way: sanAshi becomes fan, doku becomes aircon, kaze becomes heater. The remaining want callbacks and use sets follow the same shift by one. huzaiCb becomes coolerCb, the huzai use set becomes magic, and the current magic use set becomes radio. On the audio side, polka becomes cdplayer and cdplayer becomes stereo, including the 02 variants that give the stereo its second use. The TV want callbacks analogCb, digitalCb, dd3Cb and tvCb slide down one slot too. After this, each registration pairs a callback with the same prefix as the item it serves. The function that runs for each item stays the same.

I could leave the definitions alone and just fix the registrations, but that would change behaviour, because the bodies really belong to the neighbouring item. A comment table mapping each id to its oddly named callback is the other option, and it would go stale. Renaming the definitions in place keeps every body attached to the item it already serves. It also makes the existing doc comments line up with their names, for example the airconCb comment that now says it follows the same rule as fanCb.

Because every name moves one step along the chain, the renames have to be done as a whole. Done one by one, a function can briefly take a name that is still in use, and two definitions collide. I also need to check that nothing outside this table calls these functions by their old names, such as other furniture entries or reflection-style lookups. The cdplayer and stereo 02 handlers need the same care so the stereo keeps two uses and the high-end audio keeps its classic pair.

The wall-mounted TV at 704 still registers buv, but and buu alongside tvUseCb and tvDialog. Those names are unclear, and I am leaving that entry as it is in this pass. Once the current tvCb is renamed to dd3Cb, I should check that 704 does not rely on the old tvCb name.

A test should pin down behaviour by id rather than by name. For each of 501–505, 601–604 and 701–703, it should check the want value for a few representative states, including the Atr_Hot 0.9 case for the fan and 0.1 for the air conditioner that the comments describe. It should also check the number of uses per item and that the dialog strings are unchanged. If those values match before and after, the rename has not quietly rewired anything.